In the lane scene that the tests build, the pause menu's third option button opens nothing, so none of the player settings can be reached or checked. Tapping it should bring up a settings panel with working toggles for music, sound, commentary, voice, tutorial, replay, follow mode and steering (plus fullscreen where it applies). It should also offer the steering unlock, the upgrade and other-games links, tell-a-friend and the review prompt. Links should actually open their address. The scene also needs music the settings can turn down, so that each setting's effect on play and sound can be tested.

Today the scene builder wires the high-score panel and then stops. The pause menu has option buttons, and Level.OptionsButtons[2] is probably the third of them, but it carries no button component and no target. Tapping it does nothing, and no ToggleSettings object exists anywhere in the scene. The scene also has no object tagged "Music". A music toggle would have nothing to mute, and any code that looks up the music by tag probably finds nothing or fails.

I'll add a Settings step, called from the end of the high-score setup so that the options object and the gold-pin total text already exist. It creates a "Music" object with that tag and an AudioSource. It builds a Settings_Panel and a Confirm_NoGP panel under options. It adds a ToggleSettings with its own AudioSource and an unlock clip, and gives it LevelControl, PanelMgr and GoldpinTotal. It then fills SettingsGroup with one UIStateToggleBtn per setting, each sending its Toggle… method. The fullscreen box goes inside its own FullscreenRow, probably so the settings code can hide the whole row when fullscreen does not apply. The test expects CheckBox_Fullscreen to be absent once the panel is open, and I still need to check how ToggleSettings handles that. The third option button becomes a UIBtnChangePanel that points at "Settings_Panel" and calls SetToggleMenu, so the boxes read the saved values each time the panel opens.

The upgrade confirm already exists under options as Confirm_Upgrade, so I look it up with transform.Find instead of building a second one. Its Upsell and CloseUpsell buttons go to the settings. The links other than "more games" use the ordinary Button helper: the two other-app upsells and the upgrade button. The last one uses an OpenURL component with a fixed url. An Etcetera object serves as Level.Email, and tell-a-friend and review go to it.

Several places now repeat the same three steps: add a UIButton-derived component, set scriptWithMethodToInvoke, set methodToInvoke. The old inline code for the high-score button already did this. I'll pull it into a generic Wire<T> that returns the component. That lets the toggle boxes be stored straight into their ToggleSettings fields, and it lets the panel name be set on the returned UIBtnChangePanel. The existing Button helper creates its own object; Wire works on an object that is already there, which is what the high-score button, the option button and the OpenURL object need.

OpenURL.Upsell currently only logs the address. For the links to be testable it must also call Application.OpenURL. The tests can then read Application.LastOpenedURL.

The tests should pin down several things. The boxes start from the saved defaults. Each tap flips its PlayerPrefs key and sets the volumes of the tagged objects. Voice is muted via an object the test tags itself. Turning music back on restores it to 0.4. The values survive closing and reopening the menu. In the free build, steering stays locked when there are too few golden pins: the no-pins panel shows and the back button closes it. With enough pins the unlock goes through, the pin total text updates, and steering then takes effect in play. Each link opens its expected address, and the mail and review buttons reach the Etcetera handlers. No engine exceptions should be raised.